The combat buff code is hard to read because many locals have generic names like value, value2, item, item2 and val. In the permanent enemy stat lookup, the debuff-duration sum, ward/charm application, the enemy-type buff effect helpers and the Bumpa elite loop, a reader cannot tell what a variable holds without tracing back to its declaration. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same lookups, same order of accumulation, same return values. The goal is easier review and maintenance of this code.

Right now several methods in the combat buff code use placeholder local names. The enemy stat accumulation pulls two lists from PermanentEnemyStatChanges, one keyed by CombatEntityType.All and one by character.EntityType. It binds them to value and value2 and loops with item and item2. ApplyWardCharm reads its WardsCharmsData entry into value. The enemy-type buff helpers use value for the list and item or val for entries. The Bumpa case loops over elite entity types with item. Each name tells you nothing. In the stat code, value2 against value is the only hint the names give of which list is which.

The need is readability, not a defect, so every rename has to keep meaning intact. In the stat accumulation I'll use allTypeChanges and ownTypeChanges, which match the comment above them about the All list and the enemy's own type. Both foreach loops can use statChange as the iteration variable. Each loop's variable is scoped to its own block, so reusing the name across the two sibling loops compiles and reads naturally. That is better than inventing statChange2, which brings back the problem I'm fixing. The debuff-duration loop gets durationBuff. The ward entry becomes wardCharm, which fits the WardsCharmsData dictionary it comes from. The elite loop variable becomes eliteType, matching the Elite tag query.

For the enemy-type buff effect helpers, I'll use effects for the list and effect for each entry in both GetEnemyTypeBuffEffect overloads and in AddEnemyTypeBuffEffect. Then the three methods read alike. In the generic overload, the cast result becomes typedEffect. AddPermanentEnemyStatChanges gets statList. That is a bit more specific than effects-style plurality, because the list holds CombatStats deltas, not buffs.

I'm not touching item, the PickupableObject parameter of ApplyWardCharm. It is part of the method signature and is used for GetItemLookup and StarRating. Renaming it could affect named-argument call sites elsewhere, and its meaning is already clear. The local I rename in that method is the dictionary entry, not the parameter, so the two don't clash. I also need to check that none of the new names shadow a field or another local in the same scope. In particular, effects and effect inside the static helpers, and statChange used twice, should each sit in their own scope. The compiler will reject any real collision. Still, a field called effects or similar would be silently shadowed, so that is worth a quick look.

Nothing about control flow changes. TryGetValue calls, the null checks on the as-cast, the early return null when no match is found, the one-effect-per-type guard in AddEnemyTypeBuffEffect, and the order of += on result and buff.Duration all stay as they are. The existing comments about StarRating being 1-based, negative BuffAmountSeconds, and the pooled list from GetAllBuffs still describe the code accurately after the renames. They need no edits. No other file should need changes, because only locals and loop variables change.

A test here is a regression guard and not new coverage. Accumulating permanent stat changes for an enemy should still sum both the All list and its own-type list, duplicates included. GetEnemyTypeBuffEffect should return the first effect of the requested type and null when the list has none. A second AddEnemyTypeBuffEffect of the same buff type should leave the list length unchanged. If such tests exist, they should pass untouched. If not, these behaviours are the ones to pin before and after.